Several gameplay scripts write their comparisons as negated opposites, such as "not (x <= 1)". They also wrap casts and plain expressions in extra parentheses. This makes the timing and distance rules hard to read and easy to get wrong. In the enemy script, the conditions should be stated directly and the redundant syntax cleaned up, with behaviour left exactly as it is.

In the enemy's Update, the pause after a hit is checked with !(this.attaking <= 1). For a float counter that is the same test as attaking > 1, so I can write it directly. The proximity check is !(distance >= 1.5f), which means distance < 1.5f. When that holds, the enemy stops and sends ApplyDamage with 5. Otherwise it moves. The SimpleMove call on the CharacterController has an extra outer pair of parentheses around the cast, and dropping them changes nothing. These are plain logical inversions, not a rewrite. I keep the boundary values as they are: at exactly 1.5 units the enemy still moves, and at exactly 1 second it still waits one more frame.

NaN would be the only case where a negated comparison and its direct form differ. Time.deltaTime and Vector3.Distance should never produce NaN here. The same cleanup is being applied to the player, sparks, jet and explosion scripts. A test should pin down both boundaries: damage is sent only below 1.5 units, and movement resumes only once the counter is above 1.